The migration import test currently uses a spreadsheet with only the columns Data, Descrição, Valor, Categoria and Conta. Real exports from the old app also carry a Subcategoria column. So nothing covers rows that name a subcategory, or rows where that cell is empty. The test should include such a column. It should confirm that a row naming a subcategory is still committed, still lands in the right account, and is still filed under its category. Otherwise the subcategory column could silently break the import.

Today the fixture's CSV has five semicolon-separated columns. It holds two dated rows, a market expense and a salary, plus a broken "sem data" row. The test stages the sheet, runs the dry run, and checks that the dated rows got the mapped account. It then commits and expects exactly one movement, the salary of 3000. It asserts that movement's ContaId, then undoes the commit. The category of the created movement is never checked, so a row with an extra Subcategoria column could commit with no category and the test would still pass.

I'll insert a Subcategoria column between Categoria and Conta, so Conta stays last. The rows get Hortifruti for the market line and Empresa for the salary. The broken line gets an empty subcategory cell (";;"), which exercises an empty cell in the new column. Keeping the same three rows means the existing expectations still hold: one movement created, the salary matched by value, and the account equal to the mapped one. Adding one assertion that salario.CategoriaId is not null pins down that naming a subcategory does not cost the movement its category.

The importer probably has to recognise the Subcategoria header and keep the column positions straight. I still need to look at how it resolves subcategories that don't exist locally. I'll also update the commit comment so it says the row is saved in its category even though it names a subcategory.